The abstract base for casting-description boundaries, CDPelsaniaBound, and its geometry counterpart SGPelsaniaBound carry an unclear name. Callers cast to them and reach the geometry through PelsaniaBoundary. Every boundary class and caller should use a plain "abstract bound" name instead, so the hierarchy reads clearly.

CDMovingBound derives from CDPelsaniaBound. It overrides PelsaniaBoundary to return its SGMovingBound field, and SGMovingBound in turn derives from SGPelsaniaBound. The name "Pelsania" is unclear and says nothing about what these bases are for, which is abstract bound descriptions. The rename is the whole task. A new abstract base, CDAbsBound, holds the visibility, times, Handling and Block members and exposes an abstract AbsBoundary of type SGAbsBound. CDMovingBound should then derive from it and override AbsBoundary, still returning theBoundary. That works because SGMovingBound now derives from SGAbsBound.

I would rather rename the type than keep an alias base, since a second base would split the hierarchy. CDCompoundBound, CDBlockBound, the SG counterparts, the static using in the results code, and the casts in the problem setup all need the same update. Other references to PelsaniaBoundary probably still need a look. The canonical GUID attribute stays the same. A test should check that the MovingBound cast to CDAbsBound accepts Handling and that AbsBoundary returns the SGMovingBound.